The private static delegate field behind ProcessAddFrame's OnNewFrame event is being renamed. The GIF maker test reads that field by name through reflection, so it has to follow the rename. Otherwise GetField returns null and the check that a closed maker no longer takes frames fails.

The test checks that a closed frmCreateGif is no longer subscribed. It reads the non-public static field frmAddFrame from ProcessAddFrame, casts it to Delegate and asserts that the closed form is not among the targets of GetInvocationList(). The field is the backing store for the custom OnNewFrame event accessors and is also invoked directly when a frame is relayed. Because it is being renamed to OnNewFrameEvent, the string passed to GetField no longer matches anything. GetField would then return null and GetValue would throw before the assertion runs.

I only change the string to the new field name. The binding flags stay NonPublic | Static, which still match a private static field, and the assertion itself stays as it is. I can't swap in nameof because the field is private, so the string is the only option. One more check: the delegate is probably non-null at that point, since the other open makers should still be subscribed. It may be worth searching the test project for any other reflection lookup of the old name.